Hero skill damage spots with delayed damage misbehave. A spot that is flagged to reset its damage target list does not reset it when its late damage is applied, so targets already hit are skipped. Also, spot effects grow larger every time they fire. The effect size should stay constant across firings, and delayed damage should honour the reset flag.

In the catch-up path, a spot that has already fired but whose damage delay has since passed calls ApplyDamage directly. It does not look at eachSpot.clearDamageTargetList. I need to check the normal firing path to confirm it clears targets in this case, but probably it does. As things stand, delayed damage can skip enemies that an earlier spot already hit. I'll call ClearTargetList before ApplyDamage when the flag is set, so both paths behave the same.

For the effect scale, the code multiplies goInstantiated's localScale by eachSpotEffect.scale on every firing. The existing comment admits this compounds on top of the scale set in Awake. I'll assign the prefab's localScale (goEffect.transform.localScale) times the spot scale instead, which gives the same result on every firing. The guard that skips scales of 0.1 or below stays as it is.

I should still check what Awake does to the scale, because after this change it gets overwritten on the first firing. A test should fire a spot several times and check that its scale is unchanged. It should also check that a delayed spot with the clear flag damages targets that were already in the list.